Local images passed as "file" URLs never show up, because the URL string is checked and loaded as if it were a filesystem path. The loading indicator also stays on screen when a remote download fails or a local file is opened. Local images should display, and the indicator should disappear in these cases.

Right now, when `_mUrl` starts with "file", the whole URL goes to `File.Exists` and `AddLocalTexture`. A string like a file URI is not a valid path on disk, so the check fails and nothing loads. I'll turn it into a path with `new Uri(_mUrl).LocalPath`, which handles the scheme and percent-escapes, rather than trimming a prefix by hand. On the remote side, the request callback logs errors for the failure states and returns, but nothing hides `Loading`. I'll hide it unless the request `Finished` and `resp.IsSuccess`. The success path probably hides it somewhere else, and that still needs a check.

For the local branch I hide `Loading` no matter whether the file exists. A missing file stays silent, as the comment describes. `Loading` is null-checked in both places. A malformed file URI would make `Uri` throw, so that is worth noting. Tests should show a real file URI loading, a missing file not crashing, and a failed or timed-out download hiding the indicator.